The package GUID and the command-set GUID are each written out as literal strings in several places, and comments warn that the copies must stay equal. If one copy is edited and another is missed, the package or its commands silently stop matching. Each GUID should be defined once, with every use taking it from that single definition.

Right now the package class's Guid attribute repeats "6ec0120e-…" by hand, next to a comment saying it must equal GuidList.guidTabsStudioEPkgString. The command code has the same problem with the command set. GetCommandName passes "fd2c2cd0-…" to commands.Item, and GuidList.guidTabsStudioECmdSet builds its Guid from another copy of that literal. Only the comments keep these copies in sync. Attribute arguments must be compile-time constants, so the const string in GuidList works directly in [Guid(...)]. The readonly Guid can be built from guidTabsStudioECmdSetString, and GetCommandName can take that string too. After that, the warning comments can go, and the GuidList doc comments should describe the constants instead of demanding a match.

While I'm here, I'll make two small fixes. The (int) cast on locali is redundant, and the serviceProvider local that receives the GetGlobalService result is never used. I'll keep that call, since it can still trigger loading the package, and just drop the variable. To test this, check that the package attribute and GuidList report the same GUID, and that command names still resolve for the registered IDs.